The engine test suite for the bike race does not cover the player's and the rivals' one-shot action sounds, or the rivals' in-race gameplay sounds. Both sound components now need these sound objects wired up at startup. Without them the existing race test fixtures set the sound components up incompletely and may fail on start. I want the fixtures updated so setup succeeds. I also want the test to check that triggering these sounds actually starts playback.

The sound components now look up extra AudioSources in their startup code. The player's sounds component reads an action_sound object, and opponent_sound reads both action_sound and game_play_sound. The race fixture that builds the player sound hierarchy only creates the engine, scrape and beep children. The rival setup in the sound test only creates an engine child. So startup probably dereferences a null object, and the test's NoErrors check would catch that. Also, sounds no longer creates its own colission instance. It takes one from its parent, which the player fixture probably already provides, but that is worth a look.

I'll add "action" AudioSource children in the player fixture, and "action" plus "game_play" children on the rival voice. The play methods presumably pick from clip arrays, so I'll give each array one AudioClip. Then calling play_action_sound(0) and play_game_play_sound(0) has a real index to use. The test should assert isPlaying on the player's action source and on both rival sources, and still end with NoErrors. That confirms the lookups resolved and playback began. Index 0 is the only safe choice with a single-clip array. The menu test builds its own sounds component too, so it also needs an action object, or its setup would fail the same way.